Several local variable names in the sales and debt code say something different from what the variables hold. The value stored as the debt record's Markdown is named as if it were a per-unit discount, but it is the discount for the whole line. A list of products passed to the invoice window is named as if it were a dictionary. A loop counter in the label printing code uses an unclear word, and some locals are in snake_case rather than the usual camelCase. Misleading names invite wrong edits. The names should say what the values are, with behaviour unchanged.

When a sale goes on debt, the loop builds a Debt record for each product. The local discount_per_unit is the sale price times the discount percent over 100, multiplied by the quantity. So it holds the discount for the whole line, and that is the value stored in Markdown. The name says "per unit", and someone reading it could multiply by quantity a second time. markup_per_unit really is per unit (SalePrice minus PurchasePrice), but it is in snake_case while the nearby locals such as profit and debtRecord are camelCase. Further down, the invoice handler builds productDict, which is a List of Models.ProductNew and not a dictionary. The label printing loop counts with etiquetteNumber, a word that is unclear in that context.

So the plan is pure renaming. discount_per_unit becomes lineDiscount, which states what the value is. markup_per_unit becomes markupPerUnit, which keeps its correct meaning and fixes the casing. productDict becomes invoiceProducts, after where it goes. etiquetteNumber becomes labelNumber. I considered changing the discount formula to really be per unit so the old name would fit. But that would change what Markdown stores in the debt records, and the Russian comment calls that field simply "Скидка". Renaming is the change that leaves the stored data alone. I leave the arithmetic, including the Quantity null fallbacks, exactly as it is. Any question about them is a separate change.

Each name is local: it is declared in one block and used only in the assignments that follow it. That makes the rename mechanical, but I still update every use: the Markdown and Markup assignments, the Add call, and the InvoiceBillWindow constructor argument. A test should confirm that a debt sale gives the same Markdown, Markup and Margin values as before, and that the invoice window gets the same product list.